In the blame editor's margin, pointing below the last line of a file still counts as pointing at the last line. Its blame entry gets picked up even though nothing is there. Empty space under the text should map to no line. The margin also needs a bit more room on its right side.

Right now `LineAt` adds the text view's `VerticalOffset` to the pointer's y and passes that to `GetDocumentLineByVisualTop`. Anywhere past the end of the document, that lookup still returns the last line, as the comment I'm adding says. Then, as long as `BlameData` covers that line number, `LineAt` hands back the last line's `BlameLine`, so hovering empty space acts like hovering the final line. The fix is to compare `y + VerticalOffset` against the view's `DocumentHeight` first and treat anything at or beyond it as no line. The existing null handling for a missing `TextView` or missing data stays the same. I keep the view in a local so the null check and the offset read use the same reference.

On the same pass I'm widening the right margin from 8 to 12.

A test should check that a y below the document height yields null, and that a y inside the last line still returns that line's blame entry.